The isolated point report in the topology check is backwards. Points that sit at the start or end of a line get reported as isolated, while points that belong to no line are never reported. The offset manhole check has the same problem: it runs on points that are off the network, when it should run on network points. The report should list only points whose number appears in no line. An off-network point that serves as the offset manhole of a nearby network point should be left out. Users rely on this list to find disconnected pipe points.

Right now `LineDHList` holds every start and end point number (`QDDH`, `ZDDH`) of the lines. `GLDList` is then built as the points in range whose trimmed 管点编号 is in that list, which makes it the network points. Two places consume `GLDList`. The final pass reports every entry without `isTrue` that no earlier check marked as isolated, so it reports network points. `CheckShaftError` runs its offset manhole logic only when the feature is not in `GLDList`, so it runs on off-network points. When a neighbour within PJ / 100 has the same number, it sets `isTrue` on matching `GLDList` entries. Both consumers are inverted relative to what the report means.

The root cause is the one predicate that builds `GLDList`. I could instead flip the final loop and the condition in `CheckShaftError` separately. That would be two edits, and it would leave a list named and used as the "isolated candidates" that actually holds network points. Negating the membership test fixes both consumers at once. After that, `GLDList` holds the isolated points. `!GLDList.Contains(FeatureItem)` then naturally means "this is a network point", so the offset manhole check runs from network points. The `isTrue` flagging then clears isolated points that share the number of a network point's nearby offset manhole. The comments around all three spots need rewording so they describe isolated points and network points correctly.

Some edge cases. The offset check only runs when `PX` (偏心井点号) is non-empty. A network point without that field therefore clears nothing, and its same-numbered neighbours stay reported. That looks intended. Points with an empty or null number probably end up as the empty string after `ToString().Trim()`. Whether they count as isolated depends on whether any line has an empty start or end number, and that still needs a look. The layer list in the form is being narrowed to point layers with 管点编号 and line layers with 起点点号. That should keep non-pipe layers out of these lists.

A test should use a small fixture with three kinds of point. The first is a point that is the start of a line, which must not be reported. The second is a lone point with a unique number, which must be reported. The third is a lone point within PJ / 100 of a network point that has 偏心井点号 set and shares its number, which must not be reported. It should also check that a lone point with no matching network neighbour is still reported.